This screen-control library no longer builds against the updated shared data-structure and object libraries. The video-profile menu code, the child-map lookup used for map tiles and the heater-action handler all fail to compile. I want the library to build against the current shared types while behaving exactly as before. Profiles whose lowest capability bit is set must still stay out of the drop-down, bit 47 must still add the ":DPTZ" suffix, and the heater command must still go out as a UI request carrying the screen ID.

The heater handler builds its request as `DataStructure.RequestObj`, but the request object type is now used elsewhere in the solution from `mediaserver.weldelor.objects`. I'll refer to it as plain `RequestObj` and let the file's using directives pick it up, so it matches what `RequestEx(ref request)` expects. That probably needs a matching using directive near the top of the file, and I still need to check for that. The rest of the handler stays as it is: `REQ_UI_HEATER_ACTION`, adding `req` to `m_lstData`, and setting `m_nScreenID`.

The profile menu code tests `m_lstProfile[i].Capability` with bitwise ANDs against integer literals. The shared profile type seems to have changed so that `Capability` no longer combines directly with those literals. I'd rather not reshape the shared type for one consumer, so I'll cast at each test. For the lowest bit, a cast to `long` is enough, because bit 0 keeps its meaning even when the high bits are set. For bit 47 the cast has to be to `UInt64`, so the test stays on a 64-bit mask, as the existing comment warns. A 32-bit shift would wrap the count and test the wrong bit. Both conditions keep their exact sense: a profile is listed only when bit 0 is clear, and ":DPTZ" is added only when bit 47 is set.

`GetChildMaps` now gets a default of false for `findFirstChild`. Callers that pass only the layout UID and the list probably exist among the other changed code, and the default keeps the existing full-collection behaviour for them.

A test should check three things. A profile with bit 0 set gets no menu entry. A profile with bit 47 set gets ":DPTZ" while one with bit 15 set does not. The heater request carries `REQ_UI_HEATER_ACTION`, the screen ID and the clicked command.